Throughout the calculation code, every read from the block, line and digital-map containers is wrapped in an explicit cast to the element type: block attributes, line attributes and calculated values. The casts repeat on almost every loop iteration. They make long conditions, such as the eight-neighbour comparison in the minimum search, hard to read. They also hide type mismatches until run time. These call sites should read their elements directly, with the compiler checking the element types, and the calculation results should stay exactly as they are today.

Today each element access goes through a cast. `Block.GetZokusei(a)` is cast to `CBlockZokusei`, `Line.GetZokusei(tCnt)` to `CLineZokusei`, and `DigitalMap.GetValue(...)` and `DgtalMap_B.GetValue(a)` to `CCalValue`. The values are then used through their typed methods: `GetPenNo`, `GetWaterSw`, `GetFlag`, `GetPnoSt`, `GetDM`, `GetCXY`, `GetFF`, `SetKindFSw`. By contrast, `Sokuten.GetZokusei(...).GetPoint()` in this same file is already called with no cast. So that container probably hands back its element type already, while the others still return something the caller has to downcast.

The cause is therefore in the accessors, not in this file. The casts are only needed while `GetZokusei`, `GetValue` and `GetCopy` on these containers return a general type. I plan to make those accessors return the concrete element classes. Once they do, every cast here is redundant and can go. Removing the casts before that lands would not compile, so this file has to change together with the container classes. Another editing module that casts `Line.GetZokusei` and `Line.GetCopy` results to `CLineZokusei` gets the same treatment. Its `(CPointD)` casts on `GetPoint()` results need a look at the same time.

I considered leaving the casts in place as harmless, or moving them into small typed helper methods in this file. Both keep the weak typing at the container boundary, and every other caller would still repeat the same cast. Typing the accessors fixes the problem once, at the source. It also means a container that ever held the wrong kind of element would fail when compiled, not with a cast error in the middle of a calculation.

Behaviour must not change, and a few places need care. In the local-minimum test, `CalVal` is fetched and then `CalVal.SetKindFSw(0)` is called on it. That only affects the map if `GetValue` returns the stored object, not a copy. A plain cast does not change that today, and a typed return must not change it either. So the accessor must keep returning the same reference it does now. The eight neighbour comparisons against `sa` (the centre's `GetFF()` plus 0.00001) keep their strict `<` and their index offsets. I am only dropping the cast inside each one, and keeping the outer parentheses so the expressions stay aligned. The filters also stay untouched: `GetPenNo() >= 0` with `GetWaterSw()` of 1 or 2, `GetFlag() != 2` for the intersection search lines, and the `GetDM() == 1` checks.

Some variables, such as `Bzoku`, `Bzoko`, `Lzoko` and `CalVal`, are declared with the concrete types, so assigning the typed return needs no other change. Anything that stores these results in a variable of a more general type, or relies on the old return type being `object`-like, will need a look across the project once the accessor signatures change.

For tests, the main check is that everything compiles with no casts left at these call sites. The numeric output must match what it was before. A regression run over a sample dataset should pin down the minimum-point flags set through `SetKindFSw`, the min/max extents gathered from `DigitalMap`, the B-map points hidden or kept via `DgtalMap_B`, and the intersection and block-crossing results in the long calculation loop that depend on `Line` and `Block` attributes.